The 37 reel game sends its turn-start request (packet 404) with the room number taken from the player's info rather than the game's. This happens both when auto-play continues and when Spin is pressed. The request should carry the room the game is actually being played in. Otherwise turns may be requested for the wrong room, or for no room.

In STReelCtrl, turn starts are built with WRITE_TURNSTART_37ST_REQ in two places. One is after OffLine() when `play` is set, which continues auto-play. The other is in the spin-button path when `action` is false. Both read MyInfo.Instance.roomNum. The room of the current game probably lives on GameInfo.Instance.roomNum, so MyInfo's value may be stale or unset. I'll switch both call sites to GameInfo.Instance.roomNum and keep the rest as is: the packet id 404, the ToString() conversion and the button sprite swap.

I could cache the room number in a field on STReelCtrl. But reading it from GameInfo at send time keeps it current if the room changes. Other scripts that still read MyInfo.roomNum for room-scoped requests need a look. A test should check that both the auto-play continuation and the spin press send 404 with GameInfo's room number, including when MyInfo's room number differs.